A CAML query written as a complete view, one that starts with "<View", ends with "View>" and contains its own Query element, is still wrapped in an extra Query element before parsing. That breaks the query. Full views should parse as written, and only bare view fragments should be wrapped.

The normalisation step for camlQuery first handles one case by wrapping it in "<View Scope='Recursive'>". Its second branch treats any string that starts with "<View" and ends with "View>" as several loose elements and wraps the whole thing in "<Query>…</Query>". That test is too broad. A proper full view such as <View><Query>…</Query></View> matches the same prefix and suffix, so it ends up as a Query wrapping a View that itself contains a Query. That structure is wrong, and the parser probably rejects it or misreads it.

My fix adds one more condition to that branch: it fires only when the string contains no "<Query" at all, matched case-insensitively like the other checks. A whole view then passes through unchanged. I prefer this to parsing the XML here because it matches the simple string tests the method already uses. An edge case to keep in mind is a fragment that mentions "<Query" some other way, for example inside a value or a nested element. Tests should cover three things. A full view with a Query parses unwrapped. Loose View-like fragments without a Query still get wrapped. Mixed casing such as "<query" is handled the same way.